When the IDE sends a plain iOS project that uses a main storyboard, the player builds it but never shows its UI. The Info.plist names the storyboard under UIMainStoryboardFile and the storyboard marks an initial view controller. The app's initial view controller should be created from the storyboard and shown in a window, the same way a real iOS launch does. When the IDE sends STOP, the player's own page should come back. This matters because most native iOS templates start from a storyboard rather than building the window in code.

Today the IDE-driven test sends a single App.cs, a Xamarin.Forms application, through a SOLUTION SET_FILES request. It then sends SET_FILE_CONTENTS and calls RUN. It checks first that a bad build reports CS0029 against App.cs. It then checks that a good build presents a ContentPage titled "Hello Live", and that the page is dismissed on STOP. The Forms path works. A storyboard-based app, where the AppDelegate only declares a Window property and expects UIKit to fill it, probably gets built and then nothing appears, because nothing reads Info.plist or the storyboard to decide what to show.

The real fix lives in the player's run path, in other files. After a successful build it has to look for UIMainStoryboardFile in the sent Info.plist and load the matching .storyboard from the solution files. It has to find the controller named by initialViewController and create it by its customClass through the registered type. Then it puts that controller into a new window, assigns the window to the AppDelegate's Window property, and makes it key and visible. On STOP the player window has to be restored. For the test to observe any of this, the screen log that ScreenFromNow reads probably needs a new "[screen] window:" entry carrying the root controller's title, or PlayerPage for the player itself. That still needs a look where the present/dismiss lines are emitted.

I could special-case this inside the existing test's local helpers, but they are local functions bound to one IDE connection and one file. The new test needs three files sent at once: AppDelegate.cs, Info.plist and Main.storyboard. So I turn the helpers into static methods. ConnectIde opens the socket to 127.0.0.1:37847 and connects a TestDebugger. SendFiles takes a params array of (Path, Text) tuples, announces all refs in one SET_FILES request, and asserts that the returned count equals the number of files. It then sends each file's contents, looking its ref up by path. Run takes the debugger. Importing Mono.Debuggee.Soft removes the long qualified names. The existing test keeps its behaviour and just calls the shared helpers.

There are edge cases to keep in mind for the implementation. Info.plist may have no storyboard key, and then the Forms or code-built path must keep working unchanged. The storyboard may reference a customClass that isn't in the built assembly, or have no initialViewController. The AppDelegate may not override Window. The hash for each file ref comes from the text's GetHashCode, so identical contents resend cleanly. Announcing all files in one SET_FILES request matters if the player treats that request as the full file set.

The new test, StoryboardAppGetsItsInitialControllerInAWindow, sends a minimal AppDelegate and a ViewController registered under "ViewController". The controller sets its Title to "Hello Storyboard" in its constructor. Along with it go a plist naming Main and a storyboard whose initial controller vc1 has that custom class. The test asserts that RUN returns zero messages, and that the screen shows "[screen] window: Hello Storyboard". After STOP it asserts that the screen shows "[screen] window: PlayerPage", which proves the player's own window is restored.

Both tests end with ForceDisconnect, so later tests start from a clean connection. The screen capture is taken before sending files in the new test, so no window change is missed.